Several methods in the ScreenCallouts code return a fixed count of one by parsing the string "1" at runtime, and one carries a comment explaining that the result is widened to long. This is needless indirection that obscures a constant value. Make these methods plainly return one, with behaviour unchanged.

Right now each of these methods, GetDataItemInstances among them, does `return int.Parse("1");`. Most sit inside try blocks whose catch handles Exception. The parse always yields 1 and cannot throw for that literal, so the runtime call does nothing useful and makes readers wonder whether the value is meant to vary. The comment in the first method, saying int.Parse("1") gives 1 widened to long, exists only to explain that odd form. I'll replace every occurrence with the literal 1 and drop that comment. I'll keep the "always reports exactly one instance" comment, since it still describes the behaviour.

The return types appear to be long or another numeric type that accepts an int. A literal 1 converts to them implicitly, just as the parsed int did, so the signatures can stay as they are. The catch blocks stay in place. Each try now wraps only a constant return, so the catch probably can't fire, but removing it belongs in a separate cleanup. A test only needs to check that each of these methods still returns 1, whatever link or data item is passed in.